Dates that arrive as a DateTime's own text, such as a grid or DataSet cell value turned into a string, are misread or not read at all when that text follows the machine's culture. Under the invariant culture, 10 May 2024 with a time can come back as 5 October. Such text should read back as the same date, and typed day-first dates should keep working.

Right now the helper trims the text and tries only "dd/MM/yyyy", "d/M/yyyy" and "dd/MM/yyyy HH:mm:ss" under `_invariant`. A DateTime's plain ToString() uses the current culture's general ('G') pattern. Under the invariant culture that is MM/dd/yyyy HH:mm:ss, and the day-first pattern with time accepts it with day and month swapped. Under other cultures the text may match none of the three patterns.

I'll first try `TryParseExact` with every 'G' pattern of `CultureInfo.CurrentCulture` and that culture's own format info. If nothing matches, the existing day-first checks run unchanged. The 'G' patterns include a time part, so probably a bare "10/05/2024" still misses them and stays day-first. I'm not reordering the day-first list or dropping it. Typed input and database strings still need it. A culture whose calendar is not Gregorian should round-trip too, because the same culture formats and parses. A test should take a known date with a time, call ToString() under the invariant culture, and check that it parses back to that exact date. It should also check that a plain day-first string still reads day-first.